The split-bill ("conto alla romana") handling reports its errors by casting bare numbers like 99998 and 99999 to IDMsg, so a reader cannot tell which message the user will see. These calls should use named message identifiers, with exactly the same messages shown as now.

When `_IA.Scontrino.CanAddContoAllaRomana` is false, this code passes `(IDMsg)99998` to `VisualizzaErrore`. Any exception is logged with `CommonElements.LogErrori` and then `(IDMsg)99999` is shown. Both numbers are raw casts, so a typo or a renumbered enum would fail silently. Other parts of the sale engine are getting the same cleanup for their message codes. Here I am switching to `IDMsg.OPERAZIONE_NON_CONSENTITA` and `IDMsg.ERRORE_GENERICO`. Other files use different spellings, such as `OperazioneNonConsentita` and `Ok`, so I still need to check which member names this `IDMsg` really declares before the code will compile.

The behaviour must not change. The control flow and the `true` argument stay exactly as they are. The only risk is a member whose underlying value differs from 99998 or 99999, because then the user would see the wrong text. A test should assert that `(int)IDMsg.OPERAZIONE_NON_CONSENTITA` equals 99998 and `(int)IDMsg.ERRORE_GENERICO` equals 99999. The comment above the first call still cites message 99998, which remains accurate.